The host's command console can press buttons and feed sensor data into a race, but it cannot read the game's state back. A script or test can't ask what a component's field currently holds. It can't see what resistance the game has asked an ANT+ FE-C or Bluetooth FTMS trainer to apply. And "show" skips text drawn on dot-matrix displays. On top of that, the help claims "ble speed" takes km/h, but it actually takes m/s. Without these read-backs, scripted races can only be checked from outside the console. I want these values to be readable through commands, and the help to be accurate.

Today `Commands.Run` drives the game one way only. `call` invokes a method and echoes a non-enumerator return value as "= value". The other verbs set inputs, toggles, dropdowns and simulated sensors. Nothing reads a plain field or property. `Describe`, behind `show`, gathers text from `InputField`, `Text` and `TMP_Text`, so a `Leguar.DotMatrix.DotMatrix` display prints nothing. The trainer side has the same gap. `Ant` and `Ble` can push speed, power and heart rate into the simulations, but neither can report what the game sent back to the trainer.

For reading members I'll add a `get OBJECT COMPONENT FIELD` verb that answers in the same "= value" form as `call`. The component is matched by its short type name, which is how a script author would write it. A single `GetField` with `NonPublic` won't find private fields declared on a base class, and inspector-serialised state often lives there. So I'll walk from the component's type up through `BaseType`. At each level I look up the field, then the property, with `DeclaredOnly`. The first hit on the most derived type wins. That also avoids ambiguity when a subclass hides a member with `new`. If no component matches, or no member matches, I'll throw an `ArgumentException` that names what was missing, so a typo doesn't come back as an empty answer. A null value will print as a bare "= ". That's acceptable.

For `show`, I'll append the dot-matrix controller's `Text` as the last fallback in the existing `??` chain. A real `InputField` or `Text` on the same object still takes precedence, and the toggle prefix and the "\n" to " / " flattening apply to it unchanged.

For trainer resistance, `ant resistance` looks up the FE-C sensor through `AntSimulation.FindSensor(FitnessEquipmentType)` and prints its `ResistancePercent`, formatted with the invariant culture so decimals don't vary with locale. It prints "none" when there is no such sensor or no value has been set. The check sits before the `off` branch, next to the `stick` check, because it takes no further arguments. On the Bluetooth side, the simulated BLED112 library has to expose `sim_getResistanceTrainer`. I'll import it beside the other `sim_` setters and return its integer from a new `resistance` case. That native export needs to exist in the simulation library, which I still need to confirm.

The help string also has to change. `get` gets its own line, both sensor lines gain `resistance`, and `ble speed` is documented as M/S. The value already goes straight through `F` to `sim_setSpeed`, and a race at 3.5 shows 12.6 on the speed readout, so it is metres per second.

Tests should cover several things. `get` should read a private field declared on a base class and a public property. It should raise the error for an unknown component and for an unknown member. `ant resistance` should say "none" with no FE-C trainer and a percentage once the race has set one. `ble resistance` should agree with what the native simulation reports, which the race test harness can also query directly. `show` should list a dot-matrix object's text. Finally, the Bluetooth race should keep reading 12.6 km/h from "ble speed 3.5".